The two helpers that copy a chosen client into the pledge record, one for the pledgee and one for the pledgor, both take a parameter named `obj`. The name says nothing about which party the client stands for. That makes the two near-identical methods easy to mix up when reading or editing them, and a wrong-side assignment is hard to spot. I want each parameter to say plainly whether it is the pledgee or the pledgor client. Behaviour should not change at all.

`Set_Client_Pledgee_TextBox` and `Set_Client_Pledgor_TextBox` have the same shape. When `PledgeData` is set and the client is non-null, each copies `CCLIENTBOID`, `CCLIENTNAME` and `CFEESCODE` from the client into the record. The pledgee side writes `CPLEDGEEBOID` and `CCLIENTNAME`. The pledgor side writes `CPLEDGORBOID` and `CPLEDGENAME`, and also sets `txtPledgorBoid.Text`. Both parameters are called `obj`, so apart from its name, only the BOID field each method writes and its comments show which side it handles. The name fields offer no help, because `CCLIENTNAME` and `CPLEDGENAME` don't clearly map to one party.

I'll rename the parameters to `pledgeeClient` and `pledgorClient` and leave each method body logically the same. I considered a single shared helper, since the bodies are so alike, but that would restructure the code and mix a behaviour-sensitive refactor into a clarity fix. The differences between the two, including the text box update and the name and BOID fields written, would then have to be carried through parameters. A rename keeps the risk close to zero.

A parameter name can matter outside the method only if a caller passes it by name. These methods are private, so any such call would be in this class. I still need to search for named-argument uses of `obj:`, but callers probably pass the client positionally. The XML doc comments don't refer to the parameter by name, so they need no edit. There is nothing new for a test to pin down. The class compiling and the existing pledge flows behaving as before are enough.